Several probe helpers (the emergency-recovery connection check, project ID, access-protection state, UID and product ID reads) all pass J-Link output through one file, memo.txt, in the working directory. Each call guards only the writing of that file. The reading, parsing and deleting happen afterwards, unguarded. When two calls overlap, one can read the other's output or find the file already gone. The result is a spurious failure or a wrong value. Each call should reliably read and clean up only its own output, while results and failure returns stay as they are today.

Every method here follows the same shape. It starts the J-Link commander, sends the script and waits for exit, with a bounded wait of 5000 ms in the access-protection check. It then closes the process, and the block that guards all of this ends right there. After that closing brace the method checks whether memo.txt exists, reads all its lines, deletes it and scans for the line it needs. That line is the "CANNOT CONNECT TO J-LINK VIA USB" text (or the "CAN NOT" spelling) for the connection check, or "cmd =" for the register reads. The file name is relative and shared by every method. The comments in the sibling classes say the lock covers only writing this shared file, and here too it protects only its creation.

That gap causes the trouble. Between one call leaving the guarded block and reading memo.txt, a second call can enter, overwrite the file with its own output, or read and delete it first. The first call then either finds no file and returns false or JLINK_ERR.ERROR_OTHER, or it parses another command's log. For the UID and product ID readers, and for the project ID reader, that means a false "not found" or a value taken from the wrong run. The deletion after reading, which exists so that no call sees stale output, only works if nobody else touches the file in between.

I could give each call its own temporary file name, or parse the captured output string directly, as the sibling class already reads StandardOutput. Either would remove the shared name, but both mean reworking how every script and log is produced across several classes. The smaller and more uniform fix is to move the existing read, parse and delete steps inside the same guarded block. Write, read and delete then happen as one unit per call. The sibling classes get the same treatment, and their comment changes to say the lock now covers reading and deleting as well. None of the parsing logic changes: the Substring(Length - 9, 8) cut, the byte selections for project ID (characters 4 and 5) and UID (first two characters), the full-word product ID, and the FAP decoding from bits 26 and 1.

Every early return now sits inside the block. That is fine, because leaving a lock by return or by an exception still releases it, so a Substring throw on a short matching line cannot leave other callers stuck. In the access-protection method, the final ERROR_OTHER return for "no register line found" moves inside too. Every path still returns a value, so the method keeps compiling without a trailing return.

One cost is that callers now hold the guard a little longer, for the file read and a short scan. That is negligible next to the probe run itself. Since memo.txt is a fixed relative path, any other code outside these classes that writes it would still race. That probably needs a look across the rest of the project. The remaining classes that share this pattern need the same move.

A test should run two of these readers concurrently against a fake commander whose output differs per call. Each should get its own value and neither should fail for a missing file. memo.txt should be absent afterwards. The existing outcomes should hold: no matching line gives false with value 0, or ERROR_OTHER for the protection check. The example words should still decode as before: 0x04000002 to DDISABLED, 0x00000002 to PROTECTED, and 0x04000000 to NOTPROTECTED.